In the programming list screen's code, every place that reads an element from a typed collection still wraps the read in an explicit cast to the element type. This happens for the column-selector items that decide whether the Data, Requisição DataHora, Tipo Sistema and Servidor Id columns are visible, and for the grid-state filter values that are loaded back into the filters. The casts make these lines long and noisy and repeat a type name the collection already carries. Remove the redundant casts so the code is easier to read. Column visibility and filter restoration must behave exactly as they do now.

Right now the refresh logic sets four visibility values. They are edtProgramacaoData_Visible, edtProgramacaoRequisicaoDataHora_Visible, cmbProgramacaoTipoSistema.Visible and edtProgramacaoServidorId_Visible. Each one reads AV16ColumnsSelector.gxTpr_Columns.Item(n) for n from 1 to 4. It casts the result to GeneXus.Programs.wwpbaseobjects.SdtWWPColumnsSelector_Column and then takes gxTpr_Isvisible, which becomes 1 or 0. The grid-state loop does something similar. It runs AV55GXV1 from 1 up to and including AV8GridState.gxTpr_Filtervalues.Count, and assigns each Item(AV55GXV1) to AV9GridStateFilterValue through a cast to SdtWWPGridState_FilterValue.

The casts add nothing if gxTpr_Columns and gxTpr_Filtervalues are exposed as generic collections whose Item accessor already returns the element type. I think that is probably the case. Before I drop the casts I still need to check how those properties are declared on the SDTs. If Item returns object, or some untyped base class, then removing the cast breaks compilation. In that case the fix belongs on the collection property, not here. The cast should also never have been doing a runtime narrowing that matters. If the collection held some other subtype, the explicit cast would throw, and the implicit path would behave differently. Looking at the declared types settles that.

I am deliberately not changing anything else in these statements. The ternary that maps Isvisible to 1 or 0 stays. The indices stay 1 through 4, which are the positions in the columns selector. The AssignProp calls that push the values to the client stay untouched. The loop bounds and the FILTERFULLTEXT comparison on gxTpr_Name stay the same too. I am also not bringing in locals or helper methods to shorten the column lines further. The point is only to remove the redundant cast, and keeping the structure identical makes equivalence easy to review.

Other screens probably share the same cast pattern. This task only covers this file, so I leave those for a separate look. As for edge cases, the 1-based indexing and the inclusive bound were correct before this change and they do not move. An out-of-range Item call behaves the same with or without the cast, because the cast only applies after Item returns.

A test should pin the observable behaviour. Toggle each of the four columns in the columns selector and confirm the matching control's Visible property flips between 0 and 1. Restore a saved grid state that contains a FILTERFULLTEXT entry and confirm AV13FilterFullText picks up its value. A clean compile is the main guard here, because a wrongly typed Item accessor would fail at build time.